Schema migrations break on tables and columns whose names need bracket quoting, such as reserved words or names with spaces. The seeding step also fails for tables outside the default schema. The generated CREATE TABLE columns, foreign key column lists, IDENTITY_INSERT toggles and INSERT statements all use bare names, and the INSERT and IDENTITY_INSERT statements ignore the table's schema. Renaming a column also leaves the other tables' in-memory references pointing at the old name. Migrations should produce valid SQL for any legal identifier in any schema and keep every table's model consistent after a rename.

Most of the script builder already quotes identifiers. The sp_rename call and the REFERENCES target use "[schema].[name]". Several places still emit raw names. CREATE TABLE writes each column as a tab followed by column.Name and its SQL type. The foreign key writer appends lr1.Referer and lr1.Referee unquoted. The data-seeding code builds "SET IDENTITY_INSERT " + table.Name and "INSERT INTO " + table.Name with bare column keys, which drops table.Schema altogether. A column called Order or Key, or a table living in a non-dbo schema, therefore produces SQL Server errors or inserts into the wrong object. The fix is to wrap every one of those in brackets and, for the seeding statements, prefix [table.Schema]. Parameter names stay as "@" + x.Key. Those are parameter identifiers, not object names, so bracketing them would be wrong. Names containing characters that are invalid in a parameter would still be a separate problem, and this change leaves that alone.

RenameColumn has a real bug beyond quoting. It loops over Tables but calls oldtable.RenameColumn every iteration, so the loop variable is unused. The owning table gets renamed repeatedly and no other table updates its references. The call has to be on table.RenameColumn. Order then matters. The other tables probably locate their foreign key references by comparing against oldcolumn's current name. If the owning table mutates the column first, that match would fail. Sorting with OrderBy on ReferenceEquals(x, oldtable) puts false before true, so the owner runs last. OrderBy is stable, so the rest keep their existing order. I'll leave a comment explaining why, because the ordering looks arbitrary otherwise.

I considered a helper to quote names centrally. It would also be the natural place to escape a closing bracket inside a name by doubling it. But the file concatenates brackets inline everywhere already, so I'm staying consistent. Embedded "]" remains unhandled here as it was before.

Edge cases: a table with no identity column skips the IDENTITY_INSERT toggles as before. A schema value that is empty would now yield "[]." and break. I should check whether SqlTable.Schema is always populated for seeded tables. The constraint statement presumably already relies on it being populated, since it builds the REFERENCES target from relation.TableSchema.

Tests should cover a few things. One is a table in a custom schema with an identity column whose name is a reserved word, seeded through the data path. Another is a foreign key between columns with reserved names, checking that the generated script executes. A third renames a referenced column and asserts that the referencing table's relation now holds the new name while the owning table's column is renamed exactly once.